Removing an item from the "Store_Item_Affirm" no-confirm list is handled in several places that do not agree. G_PlayerPrefsHandler.ClearStoreItemNoAffirm strips the id's digits anywhere, which corrupts longer ids and leaves stray ";" separators. Every caller should remove only exact id matches, the same way.

Today Z_Store_Manager, C_ItemIco and Z_StoreNew_Manager each read "Store_Item_Affirm", split it on ";", drop the parts whose trimmed value equals the id, rejoin, and always write the value back, even when it was null or empty. The three copies differ only in style, since Z_StoreNew_Manager uses an ArrayList. G_PlayerPrefsHandler.ClearStoreItemNoAffirm instead calls str.Replace(basic_id.ToString(), ""). Removing "12" that way also mangles "112" or "1234" and leaves empty ";" entries. So the behaviour depends on which path runs.

I'll put the exact-match split/filter/join logic in one place on G_PlayerPrefsHandler, RemoveStoreItemNoAffirm, which writes the value back unconditionally, as the store callers did. The three callers will call it. ClearStoreItemNoAffirm keeps its own condition, writing nothing when the list is null, and delegates otherwise. That keeps each caller's write behaviour the same and only fixes the matching. A test should cover removing "12" from "112;12;1234", an id that appears more than once, a null or empty list, and spaces around the entries.